Some section comments in the GNSS job tests begin with short codes such as "G3:" and "G8:". These codes mean nothing to a reader of the test file. The comments should describe each group of tests in plain words, without the codes, so the file reads on its own.

In GnssJobTests, section comments split the facts into groups. Two of them begin with a label: "G3: the Zeno 20 receiver connects; a failed connect leaves it disconnected" and "G8: raw observations logged into the open project". The prose after each label already says what the tests cover, for example Zeno20ReceiverConnectsWithItsAntennaAndAFailedConnectEndsDisconnected and RawDataFileGrowsWhileTheReceiverLogs. It is unclear what the labels point to, and a reader cannot follow them from this file, so they are noise that may drift out of date.

I only drop the "Gn:" prefix and keep the descriptive text, because that text is still accurate. Tests, the AppProcess.Run calls and assertions stay as they are. Other section comments in this file, and probably in sibling test files, may carry the same kind of label, so I want to sweep them in the same way. Since this only touches comments, no new test is needed. The existing facts should still build and pass unchanged.